On the technical document form, values the program fills in by itself on page 1 are not reliably saved by "Grabar". Examples are the titular's address and town, the installation type, the simultaneity factors, the default 170 minimum pressure and the safety valve that the MOP choice forces. Under Mono, boxes can also be wiped back to their stored values while the user types. A new document started after opening a stored one does not get its powers worked out (issue 15). What the user sees on screen should be exactly what gets stored.

The form binds its page 1 controls to bSourceDOCTECNICA with Binding and formatting enabled, but it gives no update mode. That leaves the default, which writes to the row only when the control validates. Several values never pass through a user-driven validation. The code sets them itself: the factor boxes get the computed simultaneity factor or "1", the minimum pressure boxes get "170" in the Leave handlers of the appliance boxes, the titular fills DOMICILIO and POBLACION, and the MOP radio checks a disabled checkbox. A disabled checkbox, or a box whose text is set programmatically after the user has moved on, probably never validates, so its value never reaches the row.

The second cause is Mono's binding manager. When the form resets onto a row, either the stored document or the new one created after it, that row is left in edit. While it is in edit, every change to the row makes each bound control reload from it. Any box whose text has not been pushed yet loses what the user typed. That fits issue 15: after a stored document is opened, the new one starts with the row still in edit, and the inputs the power calculation depends on get overwritten.

I plan three measures. First, I call bSourceDOCTECNICA.EndEdit() right after the reset code in the new/open path and before the combo lists are loaded, so the row is not left in edit. I add a comment because the reason is specific to Mono. Second, the bindings the program fills in switch to DataSourceUpdateMode.OnPropertyChanged: the two checkboxes X_VALVULA_SEG and X_REG_PRESION, the TIPO_INSTALACION label, and the POBLACION and DOMICILIO boxes. Each change then lands in the row at once. Third, where a handler assigns a default to a text box (the eight POT_MINIMA boxes and the two FACTOR_SIMULT boxes), I call WriteValue on its Text binding straight after the assignment.

For those text boxes I prefer WriteValue over making every binding OnPropertyChanged. It is targeted, and it leaves the typing behaviour of the other fields as it is. For the checkbox and the label, OnPropertyChanged is the natural choice, because nothing ever validates them. In the save handler I also swap Validate() for ValidateChildren(). Validate() only validates the active control. ValidateChildren() runs validation over all child controls, so any box still holding unpushed text gets written before EndEdit.

One edge case is the fill-in branch of the factor code. It writes only when its condition holds, and the else path keeps its own behaviour. The "1" default for locales now writes too, before cALCULARTIPOINSTALACION and calculaPotencias run. I still need to check that WriteValue does not throw when a box holds text that fails to parse, such as a culture-formatted factor. Formatting is enabled, so the parse should go through the binding's format handling.

Tests should pin down both symptoms. For the first, insert a client with an address, open a new document and pick that titular. Then choose the 50–150 MOP radio, type four dwellings, an appliance and a nominal power, and save. The stored DOMICILIO, POBLACION, "Colectiva", the valve flag, the 23/32 factor and the 170 minimum must all be there. For the second, create and open one document, switch tabs, then start a new one and save. Its POTENCIA_IRC_KW must equal 30·4·23/32.